After the wait, the backup routine checks for queued tasks in the temporary backups folder, but it always finds at least one. As a result, no run ever makes its own backup. A run that is alone in the queue should go ahead; it should stand down only when another task is also queued.

Right now, after the wait, the code counts tasks in EnCola for carpeta_temporal_respaldos through CargarConcurrentes and tests for a count greater than zero. This run's own task is probably already stored as EnCola at that point, so it counts itself. The condition is then always true, and the run keeps tc in EnCola instead of moving to EnProceso and doing its backup. The fix is to require more than one queued entry. I could instead filter this run's own id out of the result, but the query goes by task and state, not by id, so adjusting the threshold is the smaller and more direct change. The mono-control check elsewhere gets the same correction.

The comment above the check also names states that don't match the code, Procesar and Procesando. I'll rewrite it in terms of EnCola and EnProceso and state plainly that the count includes the run's own task. A test should cover two cases. With a single queued task, the run proceeds with its backup. With two queued tasks, the run stays EnCola. It is also worth confirming that the own task really is saved before the count; if it is not, the new threshold would hide a genuine competitor.